The MoneySx connector module in the Designer has a file with many using directives it no longer needs. They refer to configuration properties, map schema UI helpers, wizard namespaces, transfer domain types, exchange providers and dialogs that nothing in the file uses. The file should import only what it actually uses, so its dependencies are clear and leftover namespace ties do not get in the way of other cleanup.

This file imports a broad set of namespaces: MoneySxConnectors.Configuration.Properties and MapSchemaUIHelpers, the Designer wizard's CategorySelectorForm and ExportSetupWizard, DataExchange.Domain.Transfer and Exchange.Providers, DataConnectors.Configurations.Settings and Wizard, and DataExchange.Dialogs. Nothing in the file's body probably depends on them, so they are dead imports. Other files in this module are getting the same cleanup. Two drop DataConnectors.Exchange. ModuleControl drops the HierarchicalTransfer.ImportSchema import and replaces its LanguageManager alias with a property. I am keeping the rest: DataConnectors.Configurations, the Utils namespace, the DataConvertorWizard namespace, BusinessLayer and System.Drawing.

Removing a using is only safe if no type in the file resolves through it. This includes extension methods, which would stop being found. I still need to check every type reference in the class against the remaining namespaces, and check that removing an import does not make a name ambiguous or change which type it binds to. The real test is that the project still builds with no new errors or warnings. Behaviour should not change at all.